The "open with" registration for .p3t files in the shell extension is unreliable. When a theme file's path contains spaces, the registered command hands the program a broken path, so the file fails to open. The registration routine also reports success even when it could not set up the command key, and it leaves registry handles open behind it. Registration should work for any file path, report failure honestly, and release every key it opens.

The registration method gets the writable shell key under HKCU\Software\Classes\.p3t and calls CreateKey for extensionName + "\command". If that succeeds, it reopens the key and writes the default value as the quoted program path followed by a bare %1. The shell puts the opened file's path in place of %1, so a path with spaces reaches the program as several arguments. The method also returns true whether or not the shell key and command key exist. CreateKey discards the RegistryKey that CreateSubKey returns, so a handle leaks every time it is called. The shell-key getter opens Software, Classes and Ext (and the DefaultIcon key in the new-.p3t branch) and never closes any of them.

I'll quote %1 the same way the program path is already quoted. I'll return true only inside the successful branch, after closing the command and shell keys, and return false otherwise. Some callers may rely on the old always-true result, and they still need a look. In CreateKey, a using block disposes the created key and still returns the null check. In the getter, I'll close each opened key on the path where it was opened. The key that gets returned must stay open, so the caller closes it. A test should check that the stored command text ends in "%1" with quotes around it, that the method returns false when the shell key is unavailable, and that repeated registration still works once handles are released.